Sub-view factories bind handler methods by taking the type from nameof on the concrete handler's method, such as nameof(ContentAreaAddContentSubViewHandler.OnButtonClick). This ties view definitions to specific handler classes. The method types should instead be written from one shared, stable set of names that every factory uses the same way.

This class already holds ON_SUBMIT, which names the handler method that submits a sub-view. The factories pass the method type, the second argument of AlfaMethod, as nameof of a method on a particular sub-view handler. That only works while each handler has a method with exactly that name, and it makes the factory depend on the handler type. Other code writes the same types as the literal strings "OnEnterView", "OnButtonClick", "OnGetControlData" and "OnGetPresentationData". I am adding constants with those exact values on AlfaMethod, so any definitions that are persisted or already built do not change.

I am putting them on AlfaMethod rather than reusing AlfaControlHandler or the nested key classes. The type is the AlfaMethod argument, so call sites then read AlfaMethod.UiOnButtonClick. The factories for ContentAreaAddContent and AddPageToContentArea switch over now, and other callers probably still need a look. A test should check that each constant equals its literal string and that the bound methods still resolve.